Unlocking a map block with 交互 at the map edge takes its price out of 玩家状态.材料 directly. Every other material change goes through 玩家状态.材料变化, so this spend bypasses the shared path and 验证系统 never hears about it. Paying for a block should work like any other spend: check and deduct in one step through 材料变化, and be reported to 验证系统. The enemies tests should also cover the successful purchase, not only the refused one. That means checking the cost, the remaining materials, the newly unlocked block and that 验证系统 was told.

In 地图边界限制, the unlock handler compares 玩家状态.材料 against 区块.已解锁区块.Count × 解锁区块价格. If the player can pay, it subtracts the same product with a plain `-=`. That keeps the arithmetic right, but it sidesteps 玩家状态.材料变化, which other spending code uses. As I understand it, 材料变化 is the single place that checks whether the player can afford a change, applies it, and notifies 验证系统. A direct write leaves that system out of step with the real balance.

The fix is to replace the comparison-plus-subtraction with one call, 材料变化(-cost), and use its boolean result as the condition. The affordability check, the deduction and the notification then happen together, with no second copy of the price formula that could drift. I prefer this to keeping the `>=` guard and only calling 材料变化 for the deduction: that would check affordability twice and leave room for the two to disagree. The rest of the handler, which finds the block under the player's position and adds it to 已解锁区块, stays as it is.

For the test, E5 already shows that a press without enough materials takes nothing. I'll extend it to the paid case. Top the player up with 600 and drop a generator at the player's position so a block appears underneath. Assert the block at (48, 0) is not yet unlocked, then press F for one frame. Afterwards, 材料变化(-100) must still succeed and leave exactly 0. That pins the charge to 已解锁数 × 300 with nothing taken twice. The block must now be in 已解锁区块 under the name "(48, 0)". 验证系统's private static 验证 flag must be true, read through reflection since the field isn't public.

The scene setup needs a 验证系统 object, or nothing would receive the notification. I also initialise 玩家状态.玩家武器 to an empty dictionary. 材料变化 or 验证系统 probably reads the weapon table, and a null there would break the new path in a way the old direct write never hit. I still need to confirm exactly which one touches it.